When the sales order screen opens, its default date range should cover the whole current month. Today the range starts and ends at the current time of day, not midnight. Orders entered earlier on the 1st fall outside it, and so do orders later on the month's last day. The range should run from midnight on the 1st to the end of the last day.

Right now the form's load code seeds _FromDateEdit with DateTime.Now shifted back to the 1st, and it keeps the current time of day. If the screen opens at 14:30, the lower bound is 14:30 on the 1st, so orders from that morning are missed. _ToDateEdit takes the same value, adds a month and subtracts a day. That gives 14:30 on the last day, so anything after that time on the last day is cut off. Search() then runs with these bounds, and the first load quietly drops orders at both edges of the month.

I'll build both bounds from DateTime.Today rather than DateTime.Now, so the start is midnight on the 1st. For the upper bound I'll take midnight on the 1st, add a month and subtract one second. That gives 23:59:59 on the last day, which suits an inclusive comparison. Stepping to midnight of the next 1st would need an exclusive comparison in Search, and I haven't confirmed which kind Search uses, so that still needs a look. The 1-second gap means an order stamped with milliseconds after 23:59:59 could still slip through, though that's probably negligible. A second issue is that DateTime.Now was read four times, so opening the screen right at midnight could mix two days. Using Today on every read mostly avoids this. A test should fix the date on the 17th of a 30-day month and expect 00:00:00 on the 1st and 23:59:59 on the 30th. It should also cover February and a 31-day month.